The step-area grid code for CH1 and CH2 no longer builds against the current definition of the grid cell-type enum. Text-box columns are checked under member names that disagree from file to file: one file uses Text and another uses Textbox. This file also imports a namespace it probably no longer needs.

While this stays broken, the sequence editor cannot be built. Text-box cells then cannot be filled, enabled or read back for either channel.

Wanted outcome: every grid file names text-box columns the same way the enum does, and the project compiles. Loading, enabling and editing text-box cells in both channels' step grids should behave as before.

In this file, several routines walk the columns of Grid_StepArea and Grid_StepAreaCH2 and branch on the column's celltype. When the column is a text box, they do one of two things. Some write strVal into the cell and cast paramid to DataSequence.EnumAreaDataID. Others decide whether the cell is enabled by calling CheckSeqDispType with DataCommon.EnumChannelType.Ch1 or ch2. Every one of those branches compares against EnumGridCtrlType.Text. A sibling file makes the same kind of check when a cell is edited, and it compares against EnumGridCtrlType.Textbox. Both names cannot match a single enum member, so the enum presumably now calls that member TextBox, and both files fail to compile.

The fix is to spell the member TextBox everywhere it is tested. I could add Text and Textbox as aliases inside the enum so the callers stay untouched. I reject that: three names for one cell type invite the same drift again. They would also show up as separate entries to anyone who switches on the enum. One canonical name, used by every caller, is cleaner.

The `using CommandDefinition;` import in this file probably no longer provides anything the file relies on. It may even be where the stale enum came from. I still need to confirm that EnumGridCtrlType resolves from the CS_WF198x namespace or from another import, and that nothing else in the file needs CommandDefinition. Only then do I drop the import. The sibling file's DataOption and DataDeviceSetup imports look unused in the same way, and I want the same check there.

The only code I touch is the text-box condition and the CommandDefinition import. The CmbBox paths and the logic inside each branch are not edited, so non-text-box columns should be unaffected. I should make sure no other enum member is close enough in name to be picked by mistake. The casts of paramid to EnumAreaDataID also need to stay consistent with whatever the area enum is now called.

The same pass should cover the related renames elsewhere in the grid code. The combo-box setup matches on common-data IDs and area IDs whose names have changed. It now uses EnumCmnDataID members such as Auto_Hold, step_mode, step_code and Non, plus EnumAreaDataID members such as wave and amplt_range. The Textbox comparisons in the cell-edit handlers change as well. The Non match in particular deserves a second look, because it stands in for the old NextPoint and could be ambiguous.

For testing, the first bar is a clean build. After that I want to check four things. A loaded sequence fills the text-box cells of both channel grids with the expected strings. Blank values show as empty. The enable state follows CheckSeqDispType for Ch1 and ch2 respectively. Finally, editing a text-box cell still reads the typed value back as paramData.